On the save-slot login screen, choosing a slot does not load that player's data. When a new name is typed with the touch keyboard, the player's stored progress, such as total score, is not picked up. When an existing slot is pressed, its save is not loaded either. Selecting or naming a slot should load the data saved under that player's name before moving on.

In each path that picks a slot, LoadSave() is called before CoreSystem.SaveName is assigned. LoadSave probably reads per-player PlayerPrefs keys built from the save name, something like name plus "TotalScore" or name plus "Country". If so, it reads with whatever name was set before, usually empty or stale, and the values for the chosen player never arrive. The existing-slot branches have a second bug. They read the name from the PlayerPrefs key "DATA" + (buffer+1). That string is the slot's display label, and judging by the "NO DATA" comparison the stored name lives under "Save" + (buffer+1). So even with the order fixed, those branches would get an empty name.

The fix is to set SaveName first and call LoadSave after it, in the keyboard-done path and in all three slot branches. In the slot branches, the key to read is "Save" + (buffer+1). I could pass the name into LoadSave instead. But the other code reads CoreSystem.SaveName as the current player, so keeping that global as the source is the smaller change. LoadSave's internals still need a look to confirm it reads from SaveName.

A test should name a free slot through the keyboard, with a score already stored under that name, and check that SaveName, TotalScore and the scene handoff are right. It should also press a used slot with a "Save2" entry and a matching Country value, and check both are loaded.